During fielding, the AI reaction to the ball going toward the boundary is broken in three ways. The periodic search that sends boundary fielders after the ball runs once and then never again while updates keep arriving. The wicket-keeper never goes back to the stumps when the ball reaches the ring between 60% and 70% of the boundary size. And the slip-handling loop forgets that a slip was already chosen. Fielders should re-check the boundary chase about every 250 ms, the keeper should return to the stumps in that ring, and a slip choice made earlier should be kept.

The boundary search is gated on `(DateTime.Now - lastFieldCheckTime2).TotalMilliseconds >= 250 || firstBoundCheck`, combined with `!sch`, `update` and `boundaryNominated == -1`. Right after calling `MoveBoundaryFielders`, though, the code sets `lastFieldCheckTime2 = DateTime.Now` on every pass, whether or not a search ran. If this path runs more often than every 250 ms, which it probably does if it runs per frame, the elapsed time never reaches the threshold. The search then fires only on the first check, when `firstBoundCheck` is still true. The timer has to record when a search actually happened. So I'll pull the whole condition into a local `doSearch`, pass it to `MoveBoundaryFielders`, and refresh the timestamp only when it is true. A frame where `sch` is set, `update` is false, or a boundary fielder is already nominated then doesn't push the next search back. `firstBoundCheck` is still cleared every pass, as it is now.

The keeper check wants the ball to be inside the ellipse scaled by 0.6 and outside the one scaled by 0.7, both around the same pitch centre. The 0.6 ellipse lies wholly inside the 0.7 one, so no point passes both tests, and `Parent.WicketKeeper.Stop()` followed by `MoveKeeperToStumps(battingAux, false)` can never run. What is meant is the band between them: inside 0.7 and not inside 0.6. Swapping the two factors is the smallest correct fix. I'll keep the rest of that guard as it is (`!battingAux.edged`, `!keeperToStumps`, the keeper moving, and neither nomination being 9). One thing to check while testing is that `IsPointInsideEllipse` takes full or half axes the same way for both calls. Since both use the same argument pattern, the band stays well defined either way.

In the slip loop, `slipAssigned` is set to false for every fielder whose `FieldPosition` contains "slip". That ignores whatever `s_idx` already holds from before the loop. The nearby comment says the index is only a starting value that the inner loop replaces with the slip nearest in X. So the flag should reflect whether a starting index exists, not be forced false. I'll set it to `s_idx != -1`. I still need to confirm how `slipAssigned` is read further down in that loop, to be sure a true value doesn't skip the nearest-in-X refinement the comment describes.

I considered a separate timer variable for the first check, or moving the timestamp into `MoveBoundaryFielders`. But the caller already owns both `firstBoundCheck` and `lastFieldCheckTime2`, so keeping the throttle logic there through one boolean is simpler. Nothing else in the file seems to need changing for these three fixes.

Tests should cover four cases. First, with updates arriving faster than 250 ms, the search runs again once 250 ms have passed since the last real search. Second, a ball placed between the 0.6 and 0.7 ellipses, with the keeper moving and no edge, sends the keeper to the stumps. Third, a ball inside 0.6 or outside 0.7 leaves the keeper alone. Fourth, when `s_idx` is already set before the slip loop, the loop starts with `slipAssigned` true, and when it is -1 the loop starts with it false.